Several identifiers and comments in the codebase are misspelled. The main menu method is `ShowMainMneu`, the weapon's shot-outcome enum is `ShootResut`, and a comment says "Desirialize". These typos make the code harder to search and read, and they spread to every caller and test. Correct the spellings everywhere without changing behaviour.

In MainMenu, the apply-settings button's click listener calls `ShowMainMneu`. That method activates `mainMenuPanel` and deactivates `settingsPanel`. The name is a transposition typo of "Menu", and it sits next to the correctly spelled `ShowSettings`. I'm renaming the method and updating the lambda in the same file. Because it is public, it might also be wired up as a button handler in a scene or prefab. Those serialized references bind by method name and would silently break, so that still needs a look.

The same cleanup renames `Weapon.ShootResut` to `ShootResult`. That touches its declaration, every return in `Shoot`, the switch in SoldierController, and the assertions in JobTests and RuleTests. I'm keeping the enum values Done, NotLoaded and NoAmmo at 0, 1 and 2. The AllFractions comment fix is cosmetic. No new tests are needed; the existing weapon tests compiling and passing against the renamed enum is the check that matters.